Placement checks in the game state still use the old entity and surface names, such as a mineshaft that belongs on mountain. The enum values have been renamed across the project: mines now go on resource fields. This file has to use the new names so it compiles against the renamed enums, while mine placement works exactly as before.

Today `IsPlaceable` makes, among other checks, two surface checks on each field. A field fails when the entity is `EntityType.Mineshaft` and the surface is not `FieldSurfaceType.Mountain`. It also fails when any other entity lands on `Mountain`. The placement routine has a snap-to-nearby retry that runs only for mineshafts that miss their spot. `CheckMinePlacable` repeats that retry with offsets from -2 to 2 in both axes. All of these refer to `Mineshaft` and `Mountain` by name. Those enum members are being renamed project-wide, so this file will not compile until it follows. I map `Mineshaft` to `EntityType.Mine` and `Mountain` to `FieldSurfaceType.Resource`.

I am choosing a pure rename here. I am not reworking the rule itself, for example by moving the "only mines on this surface" logic into a helper in the entity-type code. The point is to keep behaviour identical. Keeping the symmetric pair of conditions in place makes that easy to check. The comment above the retry still speaks of a mineshaft and of mountain. That wording is harmless, but I may tidy it. Other files are moving to `Mine`, `Tower`, `Warrior` and the like too. I still need to check that nothing elsewhere refers to the old names. A test should pin three things: a mine is accepted on a `Resource` field and rejected off one, every other entity is rejected on `Resource`, and a mine placed near resource snaps within the offset range.